A new user's first run of the client mode dialog fails when the machine's install key has no Display-Type value, or when the install key is missing altogether. The dialog should still open with sensible defaults. It should not write a Display-Type for the user when none exists to copy.

When the per-user key is first created, the setup code reads Display-Type from _rIdleScreenRegistry and copies it into _rkey with SetValue. If the install key is missing, _rIdleScreenRegistry is null and the GetValue call throws. If the key exists but has no Display-Type, the value is null, and SetValue with a null value probably throws as well. Either way the defaults that follow, such as TimeSpan "5000", never get written. I plan to guard the read against a null key and copy Display-Type only when it is present. I prefer this to writing an empty default because "no display type" stays distinguishable from a real one. The install key handle also needs closing during cleanup.

The test should cover both cases: an install key that holds only InstallDedicatedMode=0, and no install key at all. In each case it should open the dialog and check that chkDedicatedClient reflects the install mode, which means unchecked when the key holds 0 and checked when the key is absent. It should also check that the user key gets TimeSpan "5000" and has no Display-Type value.